A calculated member made in a list in the query designer does not survive a save and reopen. Both such members should come back from the saved query file and execute with the same results as before saving. Today a reopened query loses or mangles them.

When the designer writes a CPMember, it sets Direction from CPMemberOption.ToString. Only the Tuple and Assumptions branches write the tuple and Math attributes such as UniqueName, MathBaseMemberUniqueName, MathSolveOrder and MathOperationType. A member built in a list carries the Math option, so it gets none of those fields. On load, the reader has no case for a CPMember element. The list code also sets CPMemberOption to Math before it fills the Math fields. That ordering is probably worth moving so the option is set last, in case setting it depends on those fields. I will write Direction through DeclaredName so the stored text is stable, and I will let CPOption_Math share the Assumptions branch.

On load, I rebuild the member from MathBaseMemberUniqueName and the parent chain. I then set every attribute starting with "Math" through CallByName. If the base member is missing or the Direction does not match, I return Nothing. The existing test gets an extension: save, close, reopen from ItemFile, execute again, and expect the same sums in the new result cells.